The generated test scenes don't match real gameplay well enough. On the "Long Yard" road, pickups are packed closely (from 40 to 450) with no explicit score. The engine sound's top gear threshold is set to 250, far beyond any speed the car reaches. The multiplayer results screen also has no place text for either player. I want sparser pickups that are each worth a set score, gear thresholds that fit realistic speeds, and visible placement labels in multiplayer results, so these scenes exercise realistic cases.

Today the road table gives "s" (Long Yard) ten item positions between 40 and 450 on a 600-long straight with a goal at 590 and a 12-second limit. The item loop creates each RoadItem with a trigger BoxCollider but leaves Score at its default. That default probably isn't meaningful for scoring checks, so I want every item to carry a known value of 2. Thinning the list to five evenly spaced items at 100 through 500 keeps them inside the goal and makes the expected total easy to reason about: five pickups worth 2 each.

For CarSoundController, gearsSpeeds ends in 250, so the top gear band runs from 60 to 250 and is effectively never entered or left. Lowering the last entry to 70 gives the final band a reachable upper bound, so gear and needle logic can be driven through every band. I'm keeping the other thresholds as they are. I still need to check how the controller treats speeds above the last entry, since it's probably clamped or indexed.

The multiplayer results setup already sets text on the waiting labels. The place objects "multiplayerResultsMyPlace" and "multiplayerResultsOpponentPlace" exist in the made dictionary but have no UILabel. Whatever populates results probably looks up a UILabel on them, so I'm adding one to each with placeholder text "1st". Both objects live under multiplayerResultsRoot, which is deactivated, so adding components there is fine.

Tests should check three things. Long Yard should spawn exactly five items, each with Score 2. gearsSpeeds should be monotonic with the new maximum of 70. Both place objects should carry a UILabel. Other consumers of Items or Score may need matching updates.